The built-in chart style tables all give some line and fill references a colour of -1, meaning "take the colour from the series". Each table builds that value through a different factory call: one named for an auto colour, one with an unclear short name, one reading as a colour index, one reading as a scheme-colour conversion. Someone reading these tables cannot tell that all of them mean the same placeholder, or whether they really do. Every table should express this placeholder one consistent, clearly named way, and chart output should not change.

In this table, several entries override a reference colour right after SetStyleEntry. Entries 5 and 6 set `_fillRef._color`. Entries 7, 9 and 25 set `_lnRef._color`. Entry 8 sets both. Each uses SchemeColor.CreateAutoColor(-1), and the spPr on those entries then uses SchemeThemeColors.PhColor, so the real colour arrives per series. The sibling style tables do the same thing in the same places but call SchemeColor.m_n(-1), SchemeColor.FromIndex(-1) or SchemeColor.FromSchemeColor(-1). They are four spellings of what is probably one concept: the style-matrix colour placeholder that pairs with PhColor.

Each name misleads in its own way. "Auto" suggests an application-chosen automatic colour. "FromIndex" suggests an indexed palette colour. "FromSchemeColor" suggests converting a theme slot. "m_n" says nothing. I could standardise on one of them, but each would keep its misleading meaning in the other tables. So I'll route every table through one factory, SchemeColor.CreateStyleColor(-1), whose name states what the value is for. The old factories stay as they are for now. Whether they can be retired depends on callers elsewhere, which I still need to look at.

The real risk is that the four old calls did not produce identical SchemeColor values. If one of them sets a different kind or flag, unifying them quietly changes what some table writes. I need to confirm that CreateStyleColor(-1) builds exactly what each of the old calls built for -1, before I trust this as a pure rename. Separately, entries 5 and 6 share one StyleEntry object, and the comments already warn about that. The new value is assigned before that sharing happens, the same as before, so the aliasing behaviour stays the same. Some comments still say "auto colour" here, or name m_n(-1) in the sibling tables. They should be reworded to match the new name, or they will mislead the next reader.

The same replacement has to reach every style table that uses these factories, including ones beyond the few I've been looking at. A test should load each built-in chart style and check the affected entries. That means the fill reference on entries 5 and 6, the line references on 7, 9 and 25, both references on 8, and the matching slots in the other tables. For each, the test should assert that the reference colour is the style placeholder with value -1. Ideally it also checks that saving a chart with these styles produces the same reference-colour markup as before, and that slots 5 and 6 still show identical values.